The explosion damage code in mob_wybuch is hard to read. The distance variable carries a stray numbered name, dystans2, though there is only one such distance. The matching raycast hit is also copied into a throwaway local before its distance is read. I want the naming and the hit lookup tidied so the falloff logic reads plainly and matches the bomb damage script. Damage results must not change.

In mob_wybuch the loop over hexyWZasiegu works out a distance for each hex. It does a RaycastAll from just above transf.position, and if there are hits it takes the distance of the hit whose transform position equals the hex's position. Otherwise it falls back to a scaled Vector3.Distance from miejsce. That distance then drives damageFraction: full damage below 0.4 of zasieg, and a linear falloff to zero at zasieg. The variable is called dystans2 even though there is no first one, and the matching hit is copied into hit2 just to read its distance. Both are noise. I'll rename it to dystans and read hits[j].distance directly.

This is purely a rename plus dropping a redundant copy. RaycastHit is a struct, so reading the field directly gives the same value. I'm not changing the loop. If several hits match, the last one still wins. If nothing matches, dystans still stays 0 and gives full damage. The 0.1 scaling in the fallback also stays. I'll do the same cleanup in zadajObrazenia for consistency. A check only needs to confirm that the damage fractions for hexes at a few distances are unchanged.